The fast-forward and rewind keys move playback by the wrong amount. After playback has run for a while, a press can jump from an old position instead of the current one. Quick repeated presses should each move by exactly one step. Stopping should reset the position based on what the play button actually shows.

The seek handler adds PlayTimeOffset and PlayTimeAdd to PlayTime. If the result is more than 2 s from PastPlayTime, it steps from PastPlayTime instead. The current comment says PastPlayTime holds the last seek position, but nothing updates it during normal playback. After a few seconds of play the check fires and the step restarts from that stale value. The fix is for the play-timer tick to record PastPlayTime as PlayTime plus PlayTimeOffset, and for a seek to restart PlayTimeStopWatch so elapsed time is measured from the seek. With that, the 2 s check only means that no tick has run since the last seek. That is exactly the case of rapid presses, so I keep the check and rewrite its comment to say so.

Two related changes go alongside it. Resume in pause mode should override PlayTime only when PlayTimeOffset is above 0. Otherwise a J, cursor or #SEEK start gets lost. Separately, the stop-path reset of PlayTime and PastPlayTime tests PauseValid, which may not reflect the real state. I switch it to test whether Button_Play shows "▷". Tests should pin down a single press mid-song, several presses before a tick, and stopping while paused.